The loop in UIResourPath that collects sprites from the public UI atlases uses local names like str1 and tempAtlas2. They say nothing about what the variables hold, which makes the duplicate-sprite logging hard to follow. This matters when someone has to chase a reported clash between public atlases. The loop should read clearly: the Resources-relative path and the atlas that already owns a sprite name should be obvious from their names. Behaviour must stay exactly as it is.

Right now the loop takes each public*.prefab path under Resources/UI/Atlas, strips the data path and the "/Resources/" prefix into str1, and cuts the 7-character ".prefab" suffix to get loadName. It then loads the UIAtlas and checks every sprite name against m_publicSprites. When TryGetValue succeeds, the out variable tempAtlas2 holds the atlas that registered that name first, and both atlas names are logged. The names str1 and tempAtlas2 hide both roles. tempAtlas2 in particular reads like a second loaded atlas rather than the earlier owner, so I'll call them relativePath and existingAtlas.

This is only a rename of locals, so I won't touch the Substring arithmetic, the TryGetValue check, the log format or the else branch that registers new sprites. The risk is missing a use. relativePath appears in its own reassignment and in the loadName computation. existingAtlas appears in its declaration, the out argument and the log string, so all of those need to change together. Neither name is used outside this block, so nothing else in the file depends on them. No new test is really needed. A quick check that the logged duplicate message and the loaded atlas set look the same as before is enough, since behaviour must be identical. Related files get the same kind of rename for things like str2, t2 and item2.